Two bugs in the dialer. When the phone sends a short message over Bluetooth, the decoded text carries leftover bytes from earlier reads. Opening the help page fails when the install folder path contains spaces. Messages should arrive clean and help should open from any install location.

The Bluetooth listener loop reads the client stream into the shared `data` buffer, ignores the return value of `stream.Read`, and decodes the whole buffer with `Encoding.UTF8.GetString(data)`. A short message therefore decodes together with stale bytes from a longer earlier message, or with trailing NUL characters. That corrupts `read`, which is then checked with `Contains("*")` and later matched. I could clear the buffer before each read, but decoding only the `bytesRead` bytes that `Read` reports is the direct fix. A single `Read` may still return less than a full message, and I am not adding a loop here. A test should send a long message, then a short one, and check that the second decodes exactly.

The help launcher builds `Path` from `Inst` and passes it unquoted as `StartInfo.Arguments`. Under a folder such as "Program Files" the help app gets the path split at the space. Wrapping `Path` in double quotes keeps it as one argument. It is worth testing with an install folder whose path has spaces.